The development popup has no way to log in as a particular account. To reproduce a player's problem, a developer needs to enter that account by hand: a numeric social id or an e-mail, plus either a password (plain, or already MD5-hashed) or an auth security key, and optionally a cluster to land on. The client should then authenticate as that account instead of the device's own. If the form does not name a usable account, nothing should change. The rest of the app should be able to tell whether such a forced login took effect.

This view model already handles developer-side auth settings. Switching auth servers picks an entry from `_config.AuthUrls`, applies the config and calls `AppViewModel.Restart()`. Nothing here holds a hand-entered account, so the popup's form has nowhere to put its values and the auth layer has nothing to consume. I plan to keep a single mutable data holder on this view model that the form fills in: social id as text, a flag saying the password is already MD5, the password, the auth security key, the e-mail and a cluster id. A separate apply method turns it into an `AuthServerUserCredentials` on `AppModel.Settings.AuthServer.Credentials`. I am writing the credentials into the settings object the auth code presumably already reads, rather than adding a parallel login path. That keeps the forced account going through the normal login flow.

The apply step has to decide whether the form names an account at all. The social id only counts if `long.TryParse` succeeds, so stray text is ignored. The form needs either that id or a non-empty e-mail, and either a password or an auth key. Otherwise I return false and leave the settings alone. Empty strings become null in the credentials, so the server never sees blank fields. The password is hashed with `GetMd5Hash` unless the MD5 flag is set. A cluster id of zero or below means none. The same rule gives the `LoginParams.Cluster` value, or null, for the login call. A read-only `ForceLoggedIn` flag records success so callers can tell a forced session apart.

The callers still need a look: the popup has to bind its fields, and the login start has to call the apply method and pass the cluster params. Tests should cover each false case, including a non-numeric id with no e-mail and missing both secrets. They should also check MD5 handling in both modes, the null conversions, the cluster threshold and that the flag is set only on success.